When a report's date option is set to "ask when run" ("R") and saved, the days or the from/to dates last entered are wiped. Later runs then start empty and the user has to enter the range again. The saved row should keep those values under "R" so they are still there next time.

SaveDateInfo maps the date combo index to SEL_D in "DWMSR" order. For index 4 it sets SEL_D to "R" and USE_DATE to true, then nulls DAYS, FROM_D and TO_D. So the days or dates chosen there are lost on every save, and a report that prompts for dates comes back with nothing filled in. Another part of the report code now writes "R" as SEL_D when no date mode is given, and it keeps days or dates under that code, as the report options read it. Clearing them here on save would contradict that. The fix is to drop the three null calls in case 4 and keep the mode and USE_DATE.

The relative ranges (D, W, M) still clear explicit dates, and "S" still clears DAYS. Those cases stay as they are. Whatever fills DAYS, FROM_D and TO_D before case 4 runs still needs a look, to confirm they hold the user's latest input and not stale values. A test should save with index 4 and check that SEL_D is "R", USE_DATE is true, and DAYS or FROM_D/TO_D keep their earlier values. I also update the summary comment.